Several radio models in the `Radios` enumeration are being moved to a consistent identifier naming scheme: XG100P, XG25M, XG75M, XL185P and a few others. The feature-support checks in the view models still use the old short member names. Those names no longer line up with the enumeration, so the checks break. Every check should use the new names and still accept or reject exactly the same radios as today. A naming cleanup must not change which features are offered on which radio.

This property returns false unless the active radio is on a supported list. It reads `ActiveRadioTypeBandSplit.RadioID` and compares it with a long chain of `!=` tests against `Convert.ToInt32(Radios.X)` values, plus a `CommonFunctionalities.IsXLType` check. The comment says the supported set is XG100P, the XL types and the listed radios. It also notes that XL185P and XL200PD are named explicitly alongside `IsXLType`. Four of those comparisons use enum members whose names are changing: XG100P, XG25M, XG75M and XL185P. The members now go by `ID_XG100P_Radio`, `ID_XG25M_Radio`, `ID_XG75M_Radio` and `ID_XL185P_Radio`, so the old references have to follow.

The fix is a straight rename at each use site. I'm not restructuring the condition or folding it into a shared helper, even though the same radio lists repeat across several view models. Reshaping the logic in the same step would make it hard to confirm that behaviour is unchanged. So the logical structure stays exactly as it is. Only the four names change, and XG75P, XG75PE, Maestro, XG175P, XG100M, XG25P, MaestroP25 and XL200PD keep their current names. The other view models need the same treatment. That includes the XG100P check that other visibility checks reuse, the macro-support list, the long-name check and the list that includes XG200P and XG50M. In the macro list, XL200P moves to `ID_XL200_Radio` without the trailing P, so I need to match that name carefully.

The main risk is the numeric values. The comparison goes through `Convert.ToInt32`, so behaviour is preserved only if each renamed member keeps the integer value its old name had. I still need to check the enum definition for that. The mapping should be one-to-one, and no renamed member should collide with another member's value. I also want to confirm that no remaining old-style reference, in this file or others, still points at a removed name.

A test should set `RadioID` to each radio in the supported list and assert that the property does not take the early false return. Another radio, outside the list and outside `IsXLType`, should get false. It is also worth asserting that the integer values of the renamed members match the values the old names had.